The level serializer test asserts on the camera bound fields of the level-values component, which are a graph's internal inputs. The same bounds are already checked where they take effect, on the camera rail. I want each behaviour checked once, where the player would see it.

Right now the serializer round-trip test finds "LevelValues" and reads Camera_X_Max, Camera_X_Min, Camera_Z_Max and Camera_Z_Min from GP_27_LevelValues_Component. It expects 105, 0, 30 and -15, which come from the tiles spanning x 0..75 plus 30 and z 0..15 widened by 15. The level graph test on the shipped level already asserts that the CameraRail's BoundPosition holds the same four numbers. Those numbers only reach BoundPosition if the serializer computed them and GP_27 passed them on, so the assertion on the rail covers both steps. Asserting on the component as well ties this test to the graph's field names and adds no coverage.

I'll drop the component check and the now-unused lookup here. The rest of this test stays as it is, including the tutorial assertions and the check that SerializeBack reproduces the level. The comment explaining where the bounds come from moves next to the CameraRail assertion in the graph test, so a reader there still sees why it is 105 and -15. This matches the neighbouring changes, which also make tests work through real scene objects rather than hand-built ones.